When a report record is exported while the item is pending, the second extra field comes out blank even when the item has a value for it. That value should appear in the export like the other fields, so pending items produce complete records.

In ReportExportForm, when atPending is true, the call to builder.ExportRecord passes barcode, itemCode, code, itemName, unit, the three attributes and extra1, but puts string.Empty where extra2 belongs. Pending records therefore always lose that field, whatever the item holds. The else branch is not in the lines I have, so I need to look at how it fills the same slot. If it passes extra2 there, the empty string in the pending branch is most likely a slip and not a deliberate choice.

The fix is to pass extra2 in place of string.Empty. I leave the second string.Empty, the one after the coded price, as it is, because I don't know what that slot holds. I also need to confirm that extra2 is set before this branch runs and can't be null on the pending path. A test should export a pending item with a non-empty extra2 and check that the record carries it, while the other fields stay as they were.